When a company node in the online-verify tree has sub-companies that themselves have children, the aggregated totals and layout for that node come out wrong. The code treats the node's direct-child count as if it were the size of its whole branch. Nested branches are then cut short or spill into siblings. Totals must cover every descendant, however deep the tree goes.

traverseTree1 flattens the tree into lst in pre-order and sets each OV_Node_Model.Count to tn.Nodes.Count, which counts direct children only. The existing comment already warns about this: stepping by Count + 1 is correct only when those children are leaves. The processing block near the `int iIndex = lst[iTotalN].Count` assignment uses Count as the number of following entries that belong to the node. Once a child has its own children, that range covers too few entries. The walk then stops partway through the branch, and the next step lands inside it instead of on the next sibling.

I don't want to change what Count means, because FirstLayout still relies on it. Instead I'll add a small recursive SubtreeSize helper. It starts at 1 and, for each direct child, adds that child's subtree size, measured from the current offset. In a pre-order list this gives the full span. iIndex becomes SubtreeSize − 1, the number of descendants. For a leaf that is 0, the same as Count was. I'll narrow the comment so it blames only FirstLayout, which still needs a separate look. A test should build a three-level tree and check that the totals include the grandchildren and that the following sibling is not mixed in.